The accessors on the candidate search result type have names that say nothing about what they hold. AssetListener returns the score array. SortListener and CreateListener handle the source. ForgotComparator returns the alias text. SelectComparator and RegisterComparator handle the year. MapComparator returns the cover, LoginComparator returns the lyric, and CancelListener returns the id. Anyone reading the matching logic, the lyric and cover selection, or the tag writing has to work out what each call means. Rename these getters and setters so each name says which field it reads or writes, with no change in behaviour.

The candidate class keeps several private fields, most behind a get/set pair. A three-element float array holds the title, artist and album scores, returned as-is. There is a SOURCE value, an id string, a year string, an alias string, a FilterDescriptor for the cover and a GlobalDescriptorAdapter for the lyric. The accessor names (AssetListener, SortListener, CancelListener, SelectComparator, ForgotComparator, MapComparator, LoginComparator and their setters) have no link to these fields. The long matching routine calls them constantly, for example n.AssetListener()[1] < 0.8 to test the artist score and PostContainer(l.ForgotComparator(), l.Title) to fold the alias into the title. That makes a hard piece of logic harder to read than it needs to be.

I'll rename each pair after its field: GetScores, SetSource/GetSource, SetId/GetId, SetYear/GetYear, SetAlias/GetAlias, SetCover/GetCover and SetLyric/GetLyric. I considered turning them into C# properties, which would read more naturally. But that changes the shape of every call, and it would be hard to keep the scores getter returning the live array that StopListener writes into and that the sort comparator reads. A straight rename keeps each method body exactly as it is. Only the names change, so behaviour cannot drift. Other oddly named members such as EnableComparator, ConnectComparator, StopListener and DestroyListener I'll leave alone for now. Their meaning is less obvious, and I'd rather not guess at names for them in the same pass.

Every call site has to follow. Inside this file that covers the scoring call that passes the alias and score array to StopListener, the list sort that compares score arrays element by element, and every branch of the candidate-reranking logic. The doc comment on StopListener and the comment above the title comparison name ForgotComparator in prose, and those should read GetAlias so they stay accurate. Outside the file, callers include the search adapter's lyric and cover selection and the year fallback that calls the year setter. They also include the exporter's source switch, its candidate dedup by id, and its per-source limit lookup. The tag writer reads year, lyric and cover. Each needs the new names, and the compiler will flag any call I miss. Other projects or reflection-based callers probably don't exist, but a search for the old names as strings is still worth doing.

One edge case matters. GetScores returns the backing array itself, not a copy. The scoring step writes into it in place, and the two lambdas near the end of the file receive it and build new arrays only when the length is at least 2. The rename must not introduce a copy, or the in-place scoring would silently stop reaching the stored scores. The null checks on cover and lyric at the call sites stay as they are, just under the new names.

Nothing else about data flow changes. The thresholds (0.8, 0.5), the index meanings (0 title, 1 artist, 2 album), and the ordering of candidates all stay exactly as they are.

A test should pin down that scoring a candidate fills the same array later returned by GetScores. It should also check that sorting a list of candidates gives the same order as before. Round-trip checks on each setter and getter pair (source, id, year, alias, cover, lyric) confirm that the renamed methods still point at the right fields and that no pair got crossed during the rename.